A helper in the level configuration loading code is named as if it both creates a level entry and adds it to the list. It only creates the entry, and a comment exists just to explain the mismatch. The name should say what the helper does, so readers are not misled and the disclaimer is no longer needed.

AddLevelConfiguration calls CreateAndAddLevelConfigEntry, and then AddLevelConfiguration itself adds the result to levelConfigurations. It does so only when the entry is non-null and its name is not empty, which is how spacer rows in the sheet get skipped. The helper's own summary admits that, despite the name, it only creates the entry. The misleading name is the whole problem, so I am renaming the static helper to CreateLevelConfigEntry and dropping the apologetic comment. The other way out would be to move the list insertion into the helper so it matches its name. That would mix creation with the null and empty-name filter and hide the skip logic, so I am leaving that responsibility in AddLevelConfiguration.

Nothing changes in behaviour. The helper is probably private to this class, but I should still search for any other callers of the old name before renaming. A test only needs to pin down that a row with an empty name adds nothing and a valid row adds exactly one entry.